The CodebookCloud login-token handling no longer builds now that the lock-state and authentication-status types have been consolidated across the sync code. It should use the shared types and treat a token login as successful exactly when the magic-link path does, so both sign-in routes refresh the subscription and request a sync under the same condition.

Today this file checks applicationContext.LockState against ApplicationLockState.Unlocked in two places: the immediate path and DeferredLoginTokenHandler. It also gates the subscription refresh and sync request on result.Status == OAuthAuthenticationStatus.Success. The magic-link processor compares against OAuthAuthenticationStatus.Authenticated instead, so the two routes disagree on what counts as success. With the shared enums, the lock check becomes LockState.Unlocked and the success check becomes AuthenticationStatus.Authenticated, the same value the magic-link processor will use. A simple rename to some Success member would keep the mismatch, so I align on Authenticated. The comment there still says "Success", so its wording probably needs a look.

The locked and deferred behaviour stays as it is. A null result or any other status still raises TokenAuthenticationFailed. Elsewhere, an unqualified ResponseStatus in the data layer now needs the Sync.CodebookCloud qualifier, probably because the name became ambiguous. A test should check that an Authenticated result triggers GetSubscriptionStatus and the sync request, while other statuses and null raise the failure event.